After the player puts the wine down, the elders' altar-and-door sequence should start exactly once. Today the wine stays marked as placed until the door is nearly open, so the sequence can probably be set off again mid-way. One placement should trigger it once.

Right now Update starts the sequence when both eldersWantSomething and pState.putWine are true. It then records StartTime, sets altarTableRise and clears eldersWantSomething, but it leaves putWine set. putWine is cleared only much later, once fra passes 0.8 during the EldersAreSatisfied phase. That leaves a long window with the wine flag still true. If eldersWantSomething is set again in that window, probably by the player re-entering the trigger, the condition passes again and StartTime resets, so the rise starts over. If the door phase never reaches 0.8, putWine is never cleared at all.

I want to consume putWine in the same frame the sequence starts, alongside eldersWantSomething, and drop the late clear in the door branch. Guarding the trigger instead would leave the flag's lifetime tied to the animation. Anything else that reads putWine while the altar rises still needs a look. A test should place the wine once, re-trigger during the rise, and check that StartTime stays unchanged.